The HUD's Menu button does not work as a real in-level pause menu. In a level it should open the main menu over the level, pause play and take the keys. Resume should bring the HUD back and let play carry on where it stopped.

Right now MainMenuButton points its MenuButton at whatever GameObject.FindWithTag("UIMaster") returns and sends "ShowMainMenu". That path knows nothing about the level. Nothing pauses the game, and the HUD state stays in play mode, so held keys keep moving the spider under the menu. The button also has no collider and no position, so it probably cannot be clicked reliably. I'm sending the message to the HUD parent instead, as "OpenMainMenu". InGameHUDManager then switches the HUD state to HUD_MainMenu and pauses through the current game mode. I'm not teaching the UI master about pausing, because the HUD already reaches the level's game mode through GameEngine.Singleton.CurrentLevelData. I'm also placing the button in the top left corner with a BoxCollider so a click lands on it.

On the other side, MainMenuManager's dismiss has to undo this, but only when the current scene is a GAME_LEVEL. It unpauses, returns the HUD to its previous state and notifies that the menu is finished. Otherwise the menu opened from the front end would try to touch the HUD. A test should open the menu in a level and check three things. The game is paused. The HUD is out of play mode. A held D does not move the spider. After Resume, the game should be unpaused, in standard play mode, and the spider should walk.